When a project is saved on the order screen, its customer is remembered by that customer's position in the customer list rather than by the customer itself. Deleting or adding a customer earlier in the list silently moves every later project onto the wrong customer, or onto none. A saved project should come back with the same customer it was saved with, whatever happens to other customers in the meantime. A project whose customer no longer exists, or that never had one, should load with the blank customer entry. The consultation screen's project saving needs the same guarantee.

Today the order form writes `UgyfelidC.SelectedIndex` into `mentes.ugyfel`, both when it inserts a new project and when it updates an existing one. On load it reads that column into `Ugyfelid` and assigns it straight to `UgyfelC.SelectedIndex`. The comment above the read says as much: the stored value is used as a `UgyfelC` index. That only works while the customer list never changes. The lists are rebuilt with a blank item first and then filled from an ordered query. Removing the first customer therefore shifts everyone after it down by one, and a project saved against position 3 now opens on whoever sits at position 3.

The fix is to store something stable. `UgyfelidC` runs parallel to `UgyfelC` and holds the customer ids, so the save writes `Val(UgyfelidC.SelectedItem)` instead of the index. On load, the stored value is looked up with `UgyfelidC.Items.IndexOf(Ugyfelid)`, and that position is used for `UgyfelC`. I prefer this to the alternatives the code hints at. Storing the name breaks on renames, and renaming a customer is something the tests are to cover. Renumbering projects whenever a customer is deleted would spread the fix across the delete path and still be fragile. The id is the database's own key for the customer, so it survives both.

Edge cases need care. If nothing is selected, or the blank entry is selected, `Val` of an empty or missing item gives 0, so the column gets "0" rather than "-1" or an error. On load, `IndexOf` returns -1 when the id is not in the list, either because the customer was deleted or because of that 0. `Math.Max(0, …)` turns that into the blank item at index 0 instead of leaving the box with no item selected. `Ugyfelid` comes from `dr("ugyfel").ToString`, so the lookup compares a string against whatever `UgyfelidC` holds. I need to check that its items are added as strings in the same form, probably the id's ToString. Otherwise `IndexOf` never matches and every project opens blank.

Existing rows written under the old scheme hold indices, not ids. After this change they will be read as ids and may land on a different customer or on blank. Whether old data needs a one-time conversion still needs a look; I won't assume it does or doesn't. I also update the comment near the reader, so it no longer describes the value as an index.

The consultation form writes and reads the same `mentes.ugyfel` column, so it has to move in step. Otherwise one screen would write ids and the other would read them as indices. Its insert switches to `Val(UgyfelidC.SelectedItem)`, and its load does the same `IndexOf` lookup clamped at 0. Its comment gains the note that the customer is stored as its id, while the other comboboxes keep being stored by index. Any other place that reads `ugyfel` out of `mentes` probably needs the same treatment and is worth searching for.

A test should create three customers and save a project against the third. It should then delete the first customer, reselect the project and assert that the customer box still shows the third customer's name. The same scenario is worth pinning for the order screen. A second case should save a project with no customer and confirm that it reloads on the blank entry without an exception.